The "Paid with" line on the bill payment screen and on the payment receipt screen is built by two separate copies of the same logic, and the two can drift apart. Both copies decide whether to show a masked account tail by looking only at the account's displayed number. That value is probably filled in even for accounts, such as a card, that have no real account number, so those accounts get a tail appended. The wanted outcome is that such an account shows only "Paid with" and its display name. Both screens should show the same text for the same account. Amount lines on the receipt should follow the payment screen's rule that zero or missing amounts show no line.

Right now `PayBillViewModel.PaidWithText` looks up the payment's account and returns null when there is none. It checks only `account.Number`: when that is empty it formats the display name alone, and otherwise it cuts the number from its last "X" onward when it has one. The receipt view model repeats this almost line for line against `receipt.AccountId`. I expect `Number` is probably non-empty for accounts whose `AccountNumber` is empty, which would explain the stray "1111" after "Visa" in the scheduled-bill test. I want the choice between the name-only format and the masked format to depend on `AccountNumber`. The masked tail is still taken from `Number`.

Instead of fixing both copies, I make a single `internal static PaidWith(client, accountId)` on `PayBillViewModel`. Both `PaidWithText` properties call it. That keeps the null-account and null-id handling in one place, and the two screens cannot disagree again. The receipt also has its own amount formatting, so I make `FormatAmount` internal too and point the receipt's amount properties at it. Its local copy can then probably go. The zero-or-missing rule lives there. One edge still needs a look: `AccountNumber` set while `Number` is null would throw at `LastIndexOf`.

The tests should pin down that a card without an account number shows "Paid with Visa" and no tail, on both the scheduled bill and the receipt opened from recent payments. An account that does have a number should still show its masked tail.